The NIST time lookup code has small readability problems. The NTP epoch date is built inline even though the class already keeps a 1900 UTC value. The server loop reads the array again instead of using its local variable. The network-time check names its parameter "data". Tidy these up without changing any behaviour.

The loop over `servers` stores `servers[i]` in `server` but then indexes the array again when it calls `GetNetworkTimeFromServer`, so I'll pass `server`. Inside that method, the NTP epoch is rebuilt as a new 1900-01-01 UTC `DateTime`. `UTC_TIME` is probably that same instant, since it serves as the "no answer" sentinel compared against in the loop and in `IsNetworkTime`. Reusing it keeps the epoch in one place.

Before relying on that, I need to confirm `UTC_TIME` is exactly 1900-01-01 00:00:00 with `DateTimeKind.Utc`. If its Kind differed, `ToLocalTime` could shift the result differently. The parameter of `IsNetworkTime` becomes `time`, which says what it holds. Callers pass it by position, so nothing else needs to change, though it's worth checking for named arguments. A test should feed a known NTP timestamp through the conversion and check the same local time comes back, and check that `IsNetworkTime(UTC_TIME)` is still false.